The share tests start a race by borrowing a helper from the race tests. The gadget tests carry their own copies of the same race, wheel, text and wait helpers. Test classes should share one set of race helpers instead of depending on each other or duplicating code.

Right now ShareTests calls RaceTests.Race(GlobalVariables.LevelsList.Level01) twice: once before taking a screenshot, and once before checking that focus reactivates immersive mode. That couples one test class to another's internals. GadgetsTests keeps private copies of Race, Wheel, Shown, Text and Until, and RaceTests has its own Hold and Release. The copies have drifted. For example, RaceTests' Text only finds an object by name, while the GadgetsTests one also handles a child path and checks activeInHierarchy. I'll move these helpers onto the Play test helper and give Race a default level of Level01, so ShareTests can just call Play.Race().

The other test classes import Play statically. Because Wheel is both a type and a method there, calls to the method need to be written Play.Wheel(). The gadget test calls that pass a prefs callback now have to name it as prefs:, since level becomes the first parameter. Text already reports null for an inactive object in RaceTests, since GameObject.Find skips inactive objects, so the countdown waits there need no change. The existing tests already cover this: ShareTests should still reach GO!!! before pausing, and should still see immersive mode reactivated after the second race.